Right now `StepBasic_DocumentType.DownCast` on an object of a different type does not return null. It returns a wrapper around a null native handle. That means callers cannot test whether a cast worked, and the bad object fails later and farther from the cause. A failed downcast should return null, matching the other wrapped classes.

Today `DownCast` takes whatever `StepBasic_DocumentType_DownCast` returns and always wraps it in a new `StepBasic_DocumentType` that owns the memory. When the native cast fails, the pointer is zero, but the caller still gets a non-null managed object. The doc comment even states this as intended, so the comment has to change as well. A null check in C# is the natural way to test a cast, and this pattern quietly defeats it.

The fix is to keep the raw pointer in an `IntPtr` first. If it equals `IntPtr.Zero`, return null; otherwise construct the wrapper. I keep the pending-exception check after this step so that native errors still surface. The same edit applies to each generated `DownCast` across the wrappers, whether written with `IntPtr` or `nint`. A test should downcast an unrelated `Standard_Transient` and expect null, and downcast a real document type and expect a usable non-null wrapper.